The Android binding for the map SDK in the Dorridor.Ngx namespace is incomplete around two Java listener types: the maps download listener and the prepare-map-texture listener. Today managed code has no interface it can implement or call for these listeners. Their invoker wrappers exist, but the texture-prepared invoker cannot forward the call to the Java object. Apps need to be told when map resources finish downloading or fail, and whether textures are ready. Without that they cannot react to setup.

The file already has invoker classes that wrap Java objects implementing SKMapsDownloadListener and SKPrepareMapTextureListener. They define handler factories such as GetOnMapTexturesPrepared_ZHandler. What is missing is the managed interface each invoker is meant to implement. The texture invoker also declares a cached id_onMapTexturesPrepared_Z field that nothing uses, so a managed caller holding the wrapped Java object cannot invoke onMapTexturesPrepared on it. That gap makes the binding unusable in both directions. A C# class cannot register as a listener, and a Java listener handed to managed code cannot be called.

I'll declare ISKMapsDownloadListener with OnDownloadFailed, OnDownloadFinished and OnDownloading, all with signature ()V. I'll also declare ISKPrepareMapTextureListener with OnMapTexturesPrepared(bool), signature (Z)V. Both extend IJavaObject and IDisposable, and each carries a Register attribute naming its Java type and its invoker, so the runtime can wrap and dispatch. The method Register attributes must name the same Get…Handler connectors the invokers define, or callbacks from Java will fail to bind. I'll fill in OnMapTexturesPrepared on the invoker the usual way. It looks up the method ID lazily against class_ref, caches it in the existing field, and calls CallVoidMethod with the bool packed in a JValue. I'm not hand-writing a Java peer. The invoker pattern already in the file is what the rest of the binding uses, as the search listener invoker does.

The download-listener invoker probably needs the same calling methods checked. A test should implement each interface in C#, pass it where the SDK expects a listener, and confirm every callback reaches the managed method. It should also confirm the bool argument arrives intact for both true and false.